Console output from the ManicTime console writer is framed the wrong way round. Entries written with a standard line ending are held back and never emitted, while entries meant to continue on the same line get flushed as complete JSON lines. Output should be emitted only when a line actually ends.

Today each entry is appended to _continueOutputBuffer. When lineEnding is ConsoleLineEnding.None, the code serializes a JSON object with t set to entryType.ToString() and the buffered text, writes it with Console.WriteLine, and clears the buffer. For ConsoleLineEnding.Standard it does nothing. That is backwards. "None" means the line continues, so the text should stay buffered. "Standard" means the line is finished, so that is when the accumulated text should be flushed as one JSON record. The fix is to swap the two case labels. The buffering and serialization already work, so I would not rewrite them, and unknown values still throw ArgumentOutOfRangeException.

Callers that depended on the inverted behaviour probably need a look, in particular any that passed None to get an immediate flush. A test should write several None entries followed by one Standard entry and assert that exactly one JSON line appears. That line should contain the concatenated text, and the buffer should be empty afterwards.